The production submission of certificates and users is still wired to the test web service types. The certificate and user helpers return arrays typed for the test submission reference. The production reference classes only compile because they inherit from, and include, the test reference types. Production should build and send its own certificate and user payloads, independent of the test reference. The test path must keep working as it does now. Until the two are separated, any change to the test service reference can break production submission, and the two environments cannot evolve separately.

Today `getCertificates` and `getUsers` each build a connection string from the credentials, run a stored procedure into a DataSet and map each row into a result object. The element types are unqualified `stpGetCertificatesResult` and `stpGetUsersCDEPSCompanies_certResult`. The callers assign the results to `BelmeniaTestSubmissionServiceReference` arrays, so those names probably resolve to the test reference types. Production gets away with this only because its reference classes derive from the test retrieval classes and carry `XmlInclude` attributes that point at the test types. That coupling is what I need to remove.

I'll keep the existing helpers intact but rename them so their purpose is explicit: certificates and users for the test service. The test caller then switches to the renamed versions and keeps receiving test-reference arrays exactly as before. Under the original names I'll add production versions. They return `RenveLio.BelmeniaSubmissionServiceReference` types, fully qualified so there is no ambiguity about which reference they bind to. The production caller changes its declared array type to match. I'm avoiding one shared helper that maps into both type families, for example through generics or an interface. The service reference classes are generated partials with no common base once the inheritance is cut, so a shared mapper would need reflection or extra partial declarations. Two small, parallel methods are easier to read and match the production `getProductionStavSIF` that is being added next to the existing stav helper.

The production certificate helper calls `spSubmitCertificates` with `@KorRBR`. The production user helper calls `spSubmitUsers` with `@KorLokID`, `@KorRBR`, `@KorLokRBR` and `@KorLiceRBR`. The connection string logic stays the same: integrated security when both user and password are "0", SQL credentials otherwise. On `SqlException` they call `CallExitCode(4)` like the existing helpers. The row mapping covers the same fields: ID, KorRBR, SerialNumber, Thumbprint, Subject, Issuer, the two dates and IsActive for certificates, and the ID and key columns, UserName, CertSerialNumber and IsActive for users. Those stored procedures have to exist in the production database and return those column names. That still needs confirming.

For the service reference itself, the production `stpGetCertificatesResult` and `stpGetUsersCDEPSCompanies_certResult` need their own properties now that they no longer inherit them. The `XmlInclude` attributes to test types come off `StavSIFRA` and both result classes, and `CompParametars` drops its test base class. I should check whether any other code relied on treating a production object as a test one through that inheritance, or on the included test types. Any such use would stop compiling and needs fixing.

There are edge cases in the mapping. The direct casts `(DateTime)` and `(bool)` throw if a column comes back as DBNull, so nullable date or flag columns in the production procedures would be a problem. After the catch, the code reads `Tables[0]`. That only works if `CallExitCode` actually ends the process. I want to verify that, because otherwise an empty DataSet would fail on the table access. The unused `ex` in the catch is harmless.

A test should confirm that the production caller receives `BelmeniaSubmissionServiceReference` arrays with every field mapped from the corresponding column, and that the test caller still gets `BelmeniaTestSubmissionServiceReference` arrays from the renamed helpers. It should also check that the production result types serialize without any reference to the test namespace.